The test suite has grown tests that lean on the internals of other components, and they are costly to keep. In the report tests, one check reaches into the ReportViewer's private control tree for its grid. Another pins the viewer's exact English error text for a missing data source. Similar brittleness exists elsewhere, and the properties round-trip test checks its own serializer rather than the program's real load and save code. I want a leaner suite that tests our own behaviour through the paths the application actually uses, so that upgrades to outside components do not break it.

The report tests share a `Show()` setup that seeds three catalogues: `katalog`, a second one holding one more dog, and `prazan`, which holds none. `prazan` is used only by `CatalogueWithNoDogsGivesEmptyReports`. That test checks the adapters and then opens `ReportForm`, reflects out the `reportViewer`, finds its single inner `DataGridView` and counts the rows. `ReportMissingADataSetItDeclaresShowsTheViewersError` goes further: it asserts the viewer's own message text in a child control named "error". Both of these check how Microsoft's ReportViewer builds itself, not what our forms or queries do. Any change in the viewer's layout or wording would break them while our code stays correct.

I am dropping both tests outright rather than keeping only the adapter assertions from the empty-catalogue test. An empty result for a catalogue with no dogs follows from the same catalogue filter that the remaining tests already cover against `katalog` and the second catalogue. Keeping a third seeded catalogue only for that check is not worth it. With `prazan` gone, the field declaration shrinks to `katalog`, its seeding call goes, and the summary comment no longer mentions a third catalogue. `prazan` was seeded last, so removing it should not change the ids of the other two catalogues. The group summary assertions for I and IX should therefore hold unchanged. I still need to check whether the imports used only by the removed tests, such as the LINQ `OfType`/`Single` calls, become unused.

The same pass touches other files. The `MdiTabManager` test and two data tests go. The lookup-list loop in the forms test is trimmed. In the main-form tests, the properties round trip stops building its own `XmlSerializer`. To support that, I will move reading and writing of `BratetraProperties` in `Program` into two internal methods that startup and shutdown both call. The test can then write to a temp file, reset the properties, read them back, and confirm the form shows the restored catalogue year.